The boss friend window can hang when the player has more than ten friend entries but fewer than ten distinct friend accounts, for example when entries repeat the same lFAid. Picking friends to show should always finish, showing every distinct account when there are fewer than ten.

When m_FriendDatas has more than ten entries, the code runs a loop until pickCount reaches 10. It only counts a pick when the drawn entry's lFAid differs from those already chosen. The length check guarantees more than ten entries, not ten distinct keys. So if duplicates cut the number of distinct accounts below ten, the loop never exits and the UI freezes. The fix caps the target at the number of distinct lFAid values, using Mathf.Min of 10 and the distinct count from dbFriendData. The loop then ends once every distinct account is picked. I keep the random draw and the Length - 1 bound, which assumes GetRandomInt includes its upper bound, unchanged. The comment that says ten distinct accounts must exist has to be rewritten.

The distinct count uses LINQ Select and Distinct, so the file probably needs System.Linq imported, and that still needs a look. A dbFriendData that is null would now throw here, which is also worth checking. Drawing at random until every distinct key is hit can take many iterations, but it always finishes. Tests should cover twelve entries with only three distinct lFAid values, which should return three friends without hanging, and twelve entries that are all distinct, which should return ten.